The therapist task list no longer builds against the current set of task type values. The therapist task view model still refers to the old lowercase members `analysis` and `research`. Those members have been renamed in the task type enumeration, and the related helper code now switches on the new names. The fake/demo tasks and the check that decides whether an analysis task is selected have to keep working with the renamed values. Analysis tasks should still be recognised so their specific UI appears, and research tasks should still show up in the list.

In this view model, the fake-data setup builds a list of tasks. One fake research task is tagged with `TaskTypes.analysis` and another with `TaskTypes.research`. A loop creates any-date tasks whose `TaskType` string is set from `TaskTypes.analysis.ToString()`, and a second loop, which does not set `IsAnyDateTask`, sets the string from `TaskTypes.research.ToString()`. `IsAnalysisTaskSelected` compares `SelectedTask.Type` against `TaskTypes.analysis`. The enumeration is being reworked. The navigation helper now switches on `TaskTypes.TaskAnalisys` and `TaskTypes.Survey`, where it used to use `Result` and `SurveyResults`. So the old lowercase members probably no longer exist, and this file won't compile until it follows suit.

The mapping is direct. Analysis becomes `TaskAnalisys`, spelled exactly as the enum has it, odd as that spelling is. Research becomes `Research`. I keep the member names as the enum defines them rather than introduce an alias or correct the spelling here. The helper already depends on `TaskAnalisys`, so renaming it now would ripple further. One subtlety is that `TaskType` is stored as a string via `ToString()`. The string values change from "analysis" and "research" to "TaskAnalisys" and "Research". Anything that parses the string back into `Type` has to agree, and that still needs a look, especially for any persisted or server-provided task data that carries the old lowercase strings. Case-sensitive parsing would fail on those.

Beyond this file, other view models that reference the old enum members need the same update. That probably includes the therapeutic task type default, which now uses `default(int)` in the other view model. A test should check three things. A fake task whose `TaskType` string is built from `TaskAnalisys` round-trips to `Type == TaskTypes.TaskAnalisys`. `IsAnalysisTaskSelected` is true only for such a task. It is false when nothing is selected or a research task is selected.